Closed websocket subscribers are never removed from a NetworkObservable. Every later value change still tries to send to every socket that has ever subscribed, dead ones included. The subscriber list also grows without bound. A subscriber should stay registered only while its connection is open, and should be dropped once the client disconnects or the request is cancelled.

Right now HandleCommunication adds the socket to subscribers, sends the current value through notifyCurrent, and returns. Nothing ever removes that socket. The change handler iterates subscribers directly and awaits SendAsync on each one, so a closed socket stays in the list for good and its send keeps being attempted. The existing comment says exactly that. The handler also returns straight away, so nothing watches the socket to learn that it has closed.

I'll keep HandleCommunication alive for the life of the connection. It will loop on ReceiveAsync while the state is Open and the token is not cancelled, and break when a Close message arrives. Removal goes in a finally block, so an exception thrown by notifyCurrent or ReceiveAsync, including cancellation, still unregisters the socket. Removal now happens from a different flow than the sends, so I'll lock subscribers for Add and Remove. The send path will snapshot the list with ToArray under the same lock instead of enumerating the live collection. A socket can still close before its handler finishes, so sends to it are attempted until then. I'll update the comment to say so. A test should check that after a client closes, the observable's subscriber set no longer contains that socket and later value changes do not send to it.